Clearing the name in the clockwheel or separation rule editor goes wrong when the blank name ends up held as no name at all. Checking whether the editor can save, or typing a new name afterwards, can then fail instead of working. A blank name should simply be refused for saving, and a name typed next should be taken so the user can carry on.

Both editors assume the model's Name is always a real string. The clockwheel Name setter and the separation rule Name setter each compare the old and new names by calling ToUpperInvariant on both sides. The uniqueness checks do the same for every name in the manager's list, and the save guard ends in `this.Name.Length > 0`. If a blank name is held as null, probably by the model, each of these throws a null reference error. Clearing the name breaks the save check, and typing a replacement breaks in the setter, before the new value is ever stored. I am replacing each comparison with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`, which accepts nulls and keeps case-insensitive matching. The length test becomes `!string.IsNullOrEmpty(this.Name)`. A change in case alone is still ignored, and the self-match count of 1 still counts as unique.

The test should cover both editors together. It creates a wheel and a rule, blanks both names, and asserts that SaveCommand cannot execute. It then sets real names and asserts that both are kept and that save becomes possible again. The wheel gets a line item first, probably so that nothing else blocks saving.